The create-character tests set up the logged-in state by hand: they reset the rig, start the server, create the session and touch the scene changer. Other screen tests (the lobby and others) need the same post-login state. That setup should come from one shared place so every screen test starts the same way. Building the panel should also fill in everything the scene file would have supplied, not only its widget arrays.

Today Open in the create-character tests repeats the login's leftovers step by step. It calls ScreenRig.Reset and ScreenRig.Server, then NMSession.CreateSession, then touches SceneChanger.instance so the scene changer checks the server status. After that it loads Scene_CreateCharacterGlobal and runs three frames. Finally it wraps the panel's object in ScreenRig.Arrays. The new lobby tests need exactly this state before loading Scene_MainGlobal. So I'd rather call a single GameServerFixture.LoggedIn than copy those four lines into each job's tests. If the login's side effects change later, the fix then happens in one place.

I'm also switching from ScreenRig.Arrays to ScreenRig.Complete. The settings and stage tests use Complete too, so panels get all their scene-supplied members, not just arrays. The other Arrays callers, such as the settings test, move to Complete along with this. I still need to check that LoggedIn performs the reset and the server start itself. The existing create-character facts should pass unchanged, and that confirms the shared setup matches the old one.